Bundleware hints carry a yes/no flag named "Monitored", but what it really says is whether the parent program is backed by an install log or only guessed from install timing. The name misleads anyone reading or showing the hint. It should plainly mean "proven by log evidence" versus "inferred". The kind names in this rules class should also use the project's usual translation call style.

Today `KindName` maps each `BundleKind` to a Turkish label through the `.T()` string extension, with a fallback label for null or unknown kinds. The log pass adds a `BundleHint` with `Monitored: true` through `TryAdd`, so the first log's parent wins. The timing pass assigns `found[program.Id]` with `Monitored: false`, and only when a parent candidate is in range. The flag was never about live monitoring. It marks log-backed evidence as opposed to a timing guess, so I am renaming the record parameter to `Proven`. I keep it a bool rather than an enum because there are only two sources. Separately, the labels move to the `L.T(...)` form, which the project probably uses elsewhere. The Turkish strings stay exactly as they are, so existing translation keys should still match.

The record definition changes elsewhere. So does every reader of `.Monitored`: UI text, filters, and tests all need the new name. The comment says log evidence is never replaced by the timing pass, and I still need to check how the timing loop skips ids that are already found. Tests should pin down that log-found programs get `Proven` true and timing-only ones get false. A program found both ways must keep the log parent and true. A timing candidate with no parent in range must stay absent. `KindName` must return the same label for every kind and for null.